The camp tests fake source-camp effects. They write straight into the production bonus and rate tables, call the storage grant directly, and hand-attach a made-up worker perk. None of this goes through the effect models the game uses, so the tests can pass even when real upgrades never reach the postgame camps. I want the Forager's Garden (and the other postgame camps) covered by applying the content's actual effects the way the game does. The checks should cover the production bonus on goods made alongside the main one, building perks on the camp itself, and worker perks for anyone hired later.

Right now the Forager's Garden test sets `buildingProductionBonus` and `buildingProductionRate` for "Herbalist's Camp" to 1f by hand. It calls `GrantBuildingStorageCapacity` for the Forager's Camp (3) and the Herbalist's Camp (5). It creates a `VillagerPerkModel` named "Keen Eyes" and pushes it through `WorkplacesService.AddPerk`. Then it checks the current worker and `GetPerksFor`. Each of these steps skips the effect models' own apply path. So the test only shows that the garden reads those tables. It does not show that an effect the player actually gains ends up there. Building perks are not checked at all.

I'll replace the manual setup with the effects defined in settings, looked up by name and applied as the game applies them. That needs a way to fetch an effect from `GameHost.Settings`, and the content needs bonus, storage, building-perk and workers'-perk effects for each source camp. The lumberjack and mine tests get the same treatment. The mine test also checks that removing the perk effects clears them from a Deep Mine placed later and from its worker.

The garden is the tricky case because it draws on two source camps. The timing check still expects the Herbalist's Camp bonus to show. The storage check still expects +5, not +3. I'll add an assertion that berries made alongside the herbs come out at 3, which pins the extra bonus onto the secondary good. The Forager's Camp workers' perk should appear on the current worker and on a freshly hired one. The Herbalist's Camp building perk should land in `garden.state.perks`. That last check replaces the `GetPerksFor` query, which only showed what the service would report and not what the building actually holds.